The launcher has no way to show the optional mods a profile offers or to fetch their files. Players should be able to see those mods, switch each on or off, and get a mod's file downloaded when they first enable it.

Today the client manager interface covers only sign-in: Auth and AuthWith2Fa. A mods page needs two more things from the backend. It needs the list of optional mods for a profile, and it needs a single mod's file saved to a path in the game's mods folder. I'm adding both to IGmlClientManager, returning the shared ExternalModReadDto, so the view model can depend on the interface rather than on the HTTP-backed implementation. The alternative is calling HttpClient directly from the page, which would scatter URI building and make the page hard to fake.

The implementation in GmlClientManager must follow. It should treat a null list response as empty, and escape the profile name in the query string. Downloads take the file as the mod name plus ".jar". Any other implementer or test double of the interface probably needs the two members too. A test should pin the request URIs, the empty fallback, and that the bytes land at the given path.